The registration business-access code that handles login and fetching login information no longer builds against the shared core library. Its calls to the API client and to the exception handler pass named arguments under parameter names that those methods no longer declare, so the registration project fails to compile. Other registration screens are being brought in line in the same way. The calls need to use the current parameter names so the module builds again. Login behaviour must not change: the same response-logging choice, the same exception types and the same error codes.

Right now the login flow calls `client.GetAPIResultAsync(token, 2, logging: true)`, and the login-info flow makes the same call with `logging: false`. Every failure path except the login-info API failure, which passes on `result.InternalException` directly, builds its error through `ExceptionHandler.Exception(...)` with `type:` and `code:` named arguments. A failed or erroring API result during login is reported as `InternalExceptionType.Api` with `ErrorCode.LoginFailure`. The second failure branch in login, and the catch block, use `InternalExceptionType.MAuthFailed` with `LoginFailure`. The login-info catch block uses `MAuthFailed` with `ErrorCode.LoginInfo`. The trouble is only in the argument names. Callers in other files now pass `exceptionHandlerType:` and `exceptionErrorCode:` to the exception handler, and the new validator uses the same names. So `type:` and `code:` no longer match, and these lines stop compiling.

The fix is to rename the named arguments at each call site: `logging` becomes `WriteResponseInLog`, `type` becomes `exceptionHandlerType`, and `code` becomes `exceptionErrorCode`. The code suggests another route, which is passing these values by position and dropping the names. I'm not taking it. `ExceptionHandler.Exception` has a long list of optional parameters, as the country and state list calls show with their several empty strings before the type. Positional arguments would tie these calls to that order and make a silent mis-binding easy. Named arguments keep it clear which value is the exception type and which is the error code.

The edge cases come down to keeping values exactly as they are. The login call must still log its response (`true`) and the login-info call must not (`false`). Each branch has to keep its own `InternalExceptionType` and `ErrorCode`; in particular the Api-versus-MAuthFailed split in login must not be flattened. I still need to confirm against the client's declaration that `WriteResponseInLog` is the exact spelling and casing, since named arguments have to match it precisely. I also need to search the rest of the project for any remaining `type:`/`code:`, `exceptionType:`/`errorCode:` or `logging:` uses on these methods.

A test should pin down the results, not just the fact that it compiles. When the cloud API refuses the login, the operation result should carry an `InternalException` with error code `LoginFailure` and type `Api`. An exception thrown inside the login path should surface as `MAuthFailed` with `LoginFailure`. The login-info failure should surface with `LoginInfo`.